The first unit's circuit steps have no examples of the older info-box kinds, and no test checks how they store their results. Each kind should sit at a step: a box that opens once, a lower box, a labelled text box with an extra button, a plus that stays active, and a wind-wheel plus that counts every click. A test should confirm each kind's scoring and storage, so regressions in the older kinds show up.

Right now the scene setup for the first unit wires the five steps' animators and collision stators, then goes on to the subscription dialog at the last station. None of the older PlusTextBox variants is placed at a step. I'm adding one per step: PlusTextBoxExtendedObenStandard at S1, PlusTextBoxUnten at S2, PlusTextBox at S3, PlusTextBoxExtendedNurPlusMitAnimationPlusAktiv at S4, and PlusTextBoxExtendedNurPlusMitAnimationPunkteImmerZaehlen at S5. The last gets mehrmalsBenutzenMoeglich set so repeated clicks count. S4 and S5 pass an empty text and probably need their own icon and points objects, hence OwnParts. I'm using the existing PlusBox helper rather than building the objects by hand, to keep the setup consistent with the other boxes.

The test has to pin down the different storage rules. The boxes that count only through ChangePoints store nothing: after clicking S1, S2, its extra, S3 and the label's extra button, the score stays 0. plusMinusButtonExtra must be hidden at first and shown once the label is open. Clicking S4 twice stores one result, with marker 10010000 and 10 points. The plus icon stays active and the points text stays hidden. Two clicks on S5 raise the total to 30, so each click counts.